The job tests have no coverage of a full ranked match. Nothing checks that a player who owns three characters can go from the lobby into the ranked screen and pick all three. Nothing checks that they can cancel a pending match and queue again, set a play order, and play the match to its end against the server's bot. After that the player should get the defeat screen and return to the lobby, and the season score should have moved by the expected amount. We want an end-to-end test of that whole path, so regressions in ranked flow or scoring show up.

The test class already drives a game client against a server through helpers such as GuestToLobby, game.Input, game.WaitForLine and the OpsJobTests.OtherServer wrapper. The existing facts cover things like being restored into a battle after a restart. None of them goes through the qualifying (ranked) match screen, so the ranked path has no end-to-end coverage at all: the match request, its cancel, the order selection, the rounds, the finish and the score in the lobby.

To run a ranked match the account needs three characters with skills, and the season score needs a known starting point. OtherServer already takes extra arguments, so I pass "--new-account" with a JSON description of owned characters 100001–100003. Each gets its first skin and eight skills per character, built with Select and string.Join to save hand-writing the map. I also pass "--ranked-start-score" 100. I still need to confirm that the server parses these flags in exactly this shape. Seeding the account through the server is better than clicking through a shop or gacha, because the test should be about ranked play, not acquisition.

The flow: enter the lobby with the ranked mode item selected and start. Wait for the "前往位置[QualifyingFightMatch]" log line, then click three CharacterItem entries and btn_Match. The server pairs its bot only after a wait, which gives a window to test cancel. I wait for the groupMatch C2S, press the message box's cancel, and expect "user|groupMatchCancel". The server log must show IsOk true. Then I match again and wait for "room|groupMatch". I click the order masks 3, 1, 2 before ready. The readyGroup request must carry CharacterSortID [100003,100001,100002], which pins that the order is sent as clicked, not in slot order.

The player stays passive, so the bot wins every round. A best-of-three ends after two results, so I assert exactly two table result messages. The finish must report ResultType 0, BeforeScore 100 and AfterScore 85. The finish wait gets a long timeout of 600, since two real rounds take time. Asserting the exact numbers pins the loss penalty of 15 rather than just "score changed".

The defeat screen's back button may not respond immediately while the UI animates in. So I retry the click up to 30 times and wait two seconds each time for the quit request. Waiting once with a long timeout would not work, because a single early click could be swallowed. Back in the lobby, I poll the server log, up to 120, for the Ranking mode entry with MatchType 5, IsRunning true and GameScore 85. That proves the score persisted and reaches the client, not only the finish message. Last, the client must log no "[Exception]" line.

This lives entirely in the test file. The flags and the bot pairing delay are assumed to exist on the server side, and I should verify them before relying on them. The UI paths under BaseMGR/Layer and GameNormalMGR/actorScript/PublicLayer also need checking against the actual scene hierarchy, since a wrong path just makes a click do nothing and the test time out.